The background and tile drawing code is harder to read than it needs to be. The background tiling scale is computed from the back buffer size and then immediately overwritten with values from the viewport, so a reader cannot tell which size actually drives the tile repeat count. The preview rectangle mapping wraps each expression in a cast that adds nothing. The code should say plainly what it does, with on-screen behaviour unchanged, so later changes to scaling or placement start from clear code.

Right now the background setup computes scale_x and scale_y by dividing m_mdx.BackBufferRect.Width and Height by tileSize, then reassigns both from m_mdx.GraphicsDevice.Viewport.Width and Height divided by tileSize. The first pair is never read, so the viewport is what decides the repeat count. That matches the comment, which speaks of a 640 by 384 viewport giving scales of 10 and 6. I'll keep only the viewport version and declare and set each variable once. I won't switch to the back buffer size, because that would change how the background tiles whenever the viewport and back buffer differ.

In the tile drawing code, targetRect's Width, Height, X and Y each pass a (double)-cast expression to Math.Ceiling. The cast applies to the result after the division, so it never changed how the division was done. Dropping it leaves the value the same as long as the expression is already floating-point. m_previewRectScale is probably a float, as the Math.Ceiling rounding of its quotients suggests. I still need to check that the call compiles without overload ambiguity, because an all-integer expression would not resolve cleanly between the double and decimal overloads.

Neither edit should change any output. A test should pin down that the background repeat count still follows the viewport, for example 10 and 6 for a 640 by 384 viewport. It should also pin down that a 256-wide tile at x 512, drawn at scale 2, still lands at 256 plus the offset and is 128 wide.